When WorkflowManager.ReInitialize fails because the "Custom Library" folder does not exist, the manager should stay usable: workflows that are already loaded should still run and log their results. Nothing pins this down today, so a regression would go unnoticed.

The test class already covers jobs such as Initialize with "LotLib" and running LotStart.xaml through SIM_GEM. What it lacks is the failure path of ReInitialize. When the "Custom Library" folder is missing, ReInitialize throws. The open question is whether that leaves the manager half torn down, for example with its library list cleared, so that later RunWorkflow calls fail silently. I am not yet sure how ReInitialize orders its reload and clear steps, so I need to check that code too. It may need to do its work before discarding state, or restore state on failure, if the new test exposes a problem.

The test first asserts that the folder is absent, so the failure is deliberate and not caused by the environment. It uses Assert.ThrowsAny so it does not depend on the exact exception type. It then runs LotStart.xaml with CEID=8 and waits, through DemoFixture.WaitFor, for the exact log line with the SIM result. Terminate goes in a finally block so a failing assertion does not leak a running manager into later tests.